The SNL expression parser gives every operator the same precedence and evaluates strictly left to right, so "1 + 2 * 3" yields 9, and a predicate like "_instance > 0 && _value & 0xF0 == 0x30 || false" only works if it is fully parenthesised. Operators should bind by precedence, following the order the predicate parser lists them, while same-precedence operators still group left to right.

In the shunting-yard loop, any new operator, unary or binary, pops every pending unary or binary operator off the stack before it is pushed. That is why all operators share one level. It also means a prefix such as the ! in "_instance == 1 && !_isleaf" pops the pending && before its own operand has been read, which is probably wrong too. My fix is to give BinaryOperator a Precedence property, ranked in the parser's listed order: ^ highest, then * / %, + -, << >>, &, |, the relational operators, == !=, &&, and || lowest through the default case.

Then the loop runs only when the incoming operator is binary. It pops pending unary operators, plus binary ones whose precedence is greater than or equal to the new operator's. Using >= rather than > keeps "10 - 4 - 3" left-associative. The cast is sound because it only happens after the token type is checked as Binary.

The rest of the work is on the test side. The existing test for shared precedence has to be renamed and its expected values flipped. The test should pin down that "1 + 2 * 3" gives 7, that "(1 + 2) * 3" gives 9, left-to-right grouping, a mixed logical/bitwise predicate, and a unary after &&. The mixed-operator arithmetic case also changes its expected value, because ^ now binds tightest.